The domain service exposes "ByEntitySearchId" query methods, with and without associations, for ProdutosPrecos, ProdutosPrecoCor, TabelasPreco and LojaOperacoesVenda. They return entity rows without applying the per-entity query authorization rule that governs reading those entities elsewhere. A user's access to price tables, product prices, colour prices or store sale operations therefore depends on which query the client calls. These entry points should follow the same per-entity read permissions as the rest of the service, so access to each entity is decided the same way on every path.

Each of the eight query methods in this block has only the `[Query(HasSideEffects = true)]` attribute. Each takes a `Guid entitySearchId`, reads a serialized entity search from `WebCacheHelper.GetWebCache` using that id as the key, and returns an `IQueryable` of the matching entity. A comment on the first method notes that the cache lookup returns null when the entry has expired or was never added. There are two variants per entity, a plain one and a `NoAssociations` one, covering `ProdutosPrecos`, `ProdutosPrecoCor`, `TabelasPreco` and `LojaOperacoesVenda`. No authorization attribute is attached to any of them, so the domain service framework runs them for any caller allowed to reach the service at all.

The need is consistency of read permissions per entity type. I plan to attach a query-level authorization attribute named after the entity, such as `ProdutosPrecosQueryCustomAuthorization` and `TabelasPrecoQueryCustomAuthorization`. The check then runs before the method body, in the same way the attribute pipeline handles it for other operations. I need to confirm whether these four attribute classes already exist and already decorate the regular `GetProdutosPrecos`-style queries. If they do not exist, they have to be written as part of this work, with one class per entity and names that match the entity they guard.

I am choosing declarative attributes over an imperative permission check inside each method body. An inline check would have to run before the cache read and be repeated eight times, and it could easily drift from the rule used elsewhere. The attribute puts the decision in one class per entity. Both variants of an entity share the same attribute, because the rule depends on which entity type is being read, not on whether associations are included. For the same reason, `GetProdutosPrecosByEntitySearchIdNoAssociations` gets `ProdutosPrecosQueryCustomAuthorization` and not an attribute of its own.

Edge cases: authorization should be evaluated before the cache lookup, so a caller who is refused does not trigger deserialization of the search. Behaviour for an expired or missing cache entry should stay as it is today for callers who are permitted. I also want to check whether other `ByEntitySearchId` methods exist elsewhere in this class, outside this block, that need the same treatment. If any are left without the attribute, the same inconsistency remains on another path.

Tests should show that, for each of the eight methods, a user without query permission on the entity is rejected and a permitted user gets the same rows as before. At least one test should use the `NoAssociations` variant, to confirm it applies the same rule as its sibling. Another test should confirm that an entity search id with no cache entry still behaves as before for an authorized user.